Tag-management endpoints for agents (experts) currently let any authenticated caller assign a single tag, replace an agent's whole tag set, or remove a tag. Changing agent tags affects how experts are pooled and matched, so these operations should be limited to users with at least Manager-level permissions. Callers below that role should get the standard role-denied JSON response, and nothing should change.

The module has three tag-writing handlers. SetAgentTags wraps its body in TryCatchJson2, and the other two handlers use explicit try blocks. Before resolving the expert id, those two call this.Bind<BestMatchTagModel>(). None of them checks the caller's role. SetAgentTags also calls IpcPipes.Instance.UpdateExpertPools(), so an unprivileged edit reaches pool assignment. The fix for SetAgentTags is simple: I nest the body inside this.MinRoleJson(MaxRolePermissions.Manager, ...) within the existing TryCatchJson2 wrapper, the same way other role-gated handlers are probably written.

The single-tag add and remove handlers don't go through a lambda, so wrapping them would mean restructuring the try/catch. Instead I add a small ManagerRoleDenied helper. It calls MinRoleJson with a pass-through lambda that returns null. A non-null result means the role check produced a response, and the handler returns that response early. I place the check first inside the try, before binding or parsing the expert id, so a denied caller never gets as far as any lookup or write. This depends on MinRoleJson returning null when the inner function returns null, which I still need to confirm.

Tests should cover three things. A caller below Manager is rejected on all three routes and no tag changes or pool update happen. A Manager caller still gets the success payload. A caller with a higher role than Manager also passes the check.